S-record files that end with an S5 record-count record and have no end record, as some linkers write them, do not come through the flash parser whole. Parsing such a file should succeed and keep every data byte, including the last partial chunk.

The existing test covers a conventional S-record file. It does not cover a file that ends with a count record instead of an end record. I suspect the parser in SrecParser writes out its pending partial chunk only when it reaches an end record, or rejects S5 as unknown. With an 8-byte chunk size, the 12 data bytes in this sample then probably lose their trailing 4 bytes. I still need to check which of these happens. The fix belongs in the parser, and it should treat end of input like an end record: flush the last buffered bytes and accept S5 as a valid record.

The test should pin three things. Parse() returns NoError. Walking GetNextDataStruct() until it returns null gives back exactly bytes 1 to 12. Each chunk's FlashAddress follows directly on from 0x1000, so the split of 8 plus 4 bytes stays contiguous. It also deletes its temp file.